The confirmation-column combo in the 軽申調書 grid works around Mono, which does not convert between a combo cell's display name and its value. The form shows values 0–3 as symbols and turns the chosen symbol back into a value, but it does this with its own copy of logic that other grid forms also carry, each a little different. The workaround should behave the same on every form and live in one place, so that fixes apply everywhere and the forms do not drift apart.

Today dgvKeishinChoshoData_CellFormatting finds the column as a DataGridViewComboBoxColumn, loops over the rows of its DataSource cast to a DataTable, and swaps e.Value for the matching DisplayMember. It has no Exit For, so it keeps scanning after a match. dgvKeishinChoshoData_DataError sets ThrowException to False. When an editing control exists, it looks up the editing text among the display names, cancels the edit and writes the matching ValueMember back into the cell. Neither handler checks that DataSource really is a DataTable before the CType. The same work in frmKyokaKakuninShomei does check this, and its formatter stops at the first match. So there are near-copies with small differences.

Rather than patch this form to match the other by hand, I want both forms to call shared routines, FormatComboCell and ComboCellDataError, that take the grid and the event args. Each handler then becomes a single call. frmKyokaKakuninShomei gets the same treatment, along with its check-box painting. ThrowException = False stays in the handler here. I still need to look at where the shared routines are defined and confirm that they include the DataTable guard and the early exit, because that decides whether this form quietly picks up the stricter behaviour.

The edge cases are a null e.Value, negative row indexes, non-combo columns, a DataSource that is not a DataTable, and DataError being raised when no editor is open. A test should pin down that values 0–3 show their symbols. It should check that picking a symbol stores the matching value without an exception dialog, and that columns other than combos are left unformatted.